The video bonus info panel hardcodes its numbers: every reward type shows a daily limit of 10, and the reward amounts are fixed at 100 gold or 1 of anything else. The panel needs to agree with what PlayerDataManager actually enforces and grants. Then the counts and amounts a player sees match what they get, and tuning the rewards in one place updates the UI too.

Right now UI_ShowVideoBounsInfo works out leftCount as 10 minus the day's counter in playerNewDayData (videoGetGold, videoGetDiamond, videoGetMoves, videoGetEnergy). It sets getCount to 100 for gold and 1 for the other three. Those literals duplicate values that belong to PlayerDataManager. GetDiamondForVideo and GetEnergyForVideo also add a literal 1. Any change to the limits or rewards would silently desync the panel from the real grant. I'll read the per-type maximums and quotas from static members on PlayerDataManager and use them in both the UI and the grant methods. A single lookup on the inter instance would also work, but static values suit since they are config rather than per-player state.

The static names I'm using are maxVideoGet*Count and GetVideo*Quota. In the grant methods I'm changing, I'll make the diamond and energy grants add their quota instead of 1. The gold and moves grant paths probably need the same treatment, and I still need to check them. leftCount can go negative if a counter ever exceeds the max, and nothing here clamps it. That behaviour already exists and is worth a look. A test should assert that the displayed getCount equals the amount actually added for each type, and that leftCount equals the max minus the counter.